The spotting tests cover a lot of visibility behaviour, but nothing checks what happens when a unit drives into a camouflage net. We need a test showing that a unit entering the net is tracked as inside it, is hidden only if it meets the net's hide requirement, stops being tracked once it leaves, and that without upkeep the hidden state set on entering persists on later steps.

The existing tests drive the simulation through SessionSteps.RunSteps with per-step lambdas and check spot states, for example the last one asserting SpotState.Spotted for an enemy against sim.LocalCommander. Camouflage nets are not exercised at all. The scenario probably already includes an entity with CamouflageProviderComponent, an "Enemy" unit and a "Camouflaged enemy" unit. I'll use those rather than building new entities. I'll post TriggerVolumeContentsModifiedEvent for the "Camouflage net" volume directly instead of moving units physically, so the test depends on the camouflage logic and not on movement or collision timing. I still need to confirm that sim.Post handles the event synchronously, because I assert straight after posting.

On entering, each unit should get an InsideCamouflageComponent whose CamouflageProviderEntity is the net. The net's requirement appears to name the enemy blueprint, so the plain enemy should be hidden and the camouflaged one should not. That difference is the edge case the test must pin down: entering the net is not enough to be hidden. After an Exiting event the component should be removed. A second step then checks that the camouflaged unit's IsHidden is still false, so the state isn't recomputed each tick while the net has no upkeep. No production code should need to change if the behaviour already holds.